Starting the headless game with a single script name that doesn't exist doesn't fail clearly. It should print a short "no script <name>" message to standard error and exit with code 1. A mistyped script name then shows up at once and in automated runs, without cryptic output.

When Program.Main gets exactly one argument, it passes that argument straight to SceneBuilder.BuildSingle. A bad name probably ends in an ArgumentException from BuildSingle. Today nothing catches it, so the user gets an unhandled-exception dump instead of a plain message. I'll catch ArgumentException around that call only, write e.Message to Console.Error and call Environment.Exit(1). Catching every exception type would hide real build bugs. The zero-argument path through SceneBuilder.Build stays as it is. I still need to check that BuildSingle's message for an unknown name is exactly "no script NoSuchScript".

An in-process test can't see the exit path, because Environment.Exit would kill the test runner. So I'll start a real child process: run dotnet on typeof(Program).Assembly.Location with the argument "NoSuchScript", and redirect stderr and stdin. The test reads stderr to the end before WaitForExit so it can't deadlock. It should assert exit code 1 and the trimmed message text, which pins down both the wording and the status.